In the payment-method dialog, the date field's lock ignores the method preselected when the dialog opens. It only updates after the user picks a method. Enter should also confirm the dialog from any control, but only when confirming is actually allowed.

The constructor preselects the document's payment method when it is still offered in displayValues. Otherwise it leaves the first entry selected. It never calls UstawEdycjeDaty, so edData keeps its designer state until the user changes the selection. For a method such as 2 the date stays editable even though choosing that same method by hand locks it. I plan to call UstawEdycjeDaty at the end of the constructor, once SelectedValue is settled. I gate the call on btWybierz.Enabled, which probably means there is a usable selection. A test should check that edData is disabled right after opening with method 2 preselected.

The Enter handler calls btWybierz_Click(null, null) directly, which skips the button's Enabled state. Switching to btWybierz.PerformClick() makes Enter do nothing when the button is disabled. I plan to have the form designer set KeyPreview to true, so the key handler also sees Enter while a child control such as the combo box has focus.